When the data connection wizard can't read the table list for a connection (say, a CSV connection whose connection string names no file), it silently shows only the existing tables. Users get no hint why. The wizard should tell them what went wrong.

Right now the connection editor wraps connection.CreateAllTables(false) in a bare catch that swallows everything. The comment says a failure just leaves the tree with the tables that already exist. So a bad application connection, like a CsvDataConnection with ConnectionString "lent", looks the same as one with no tables. I'll catch the exception and pass its Message to FRMessageBox.Error. The tree still falls back to existing tables, and lblWait is still hidden afterward. I'm reporting the failure rather than rethrowing because rethrowing would likely abort the wizard, when the user should just be told and carry on.

This breaks the designer test that uses the "lent" connection. It waits only for ConnectionEditorForm, and now a modal message box comes first. The test has to close the message box when it appears and record that it did. Then it waits for the box to be gone and the wizard to be shown before checking VisiblePanelIndex, btnNext and cbxConnections. At the end it asserts that the error did appear, so the message can't quietly go missing again.